Button callbacks across the UI code are assigned inconsistently. Some places use bare method groups or anonymous delegates, and others wrap them in an oddly named `CompilerGenerated.hk` delegate type. In InGameUI, the buff indicator, fire and skill buttons should follow a single, clearly named callback type, so the handlers stay readable and keep working with the shared button code.

In InGameUI, `buffButtons[i].releaseFunc` is set to an anonymous delegate that shows the floating buff-instruction window. `fireBtn.releaseFunc` takes `player.ship.FireWeapon` directly, and `skillBtn.releaseFunc` takes `player.ship.FireSkill`. Elsewhere the same field is filled in from `new CompilerGenerated.hk(...)`, a type whose name is unclear. The fix is to give `releaseFunc`, `tapFunc` and similar fields, such as the ones passed to `AddBackFunction` or `CloseOpen`, one clearly named delegate type, `CallableAction`. Once the field type changes, relying on implicit method-group conversion everywhere is less explicit. So I wrap each assignment in `new CallableAction(...)`, including the anonymous delegate, so every call site reads the same way.

The anonymous delegate captures the loop index `i`. Wrapping it does not change which `i` it sees, so the existing capture behaviour stays as it is. Many other components assign these fields too: CheckBox, PauseMenu, MapSelect and more. The ones that build `CompilerGenerated.hk` have to move in the same pass, or they won't compile against the new type. A test should check that pressing fire, skill and a buff indicator still calls `FireWeapon`, `FireSkill` and `ShowFloatingWindow`.